The post-install form fails badly when its log folder cannot be created, for example when a plain file already sits where the PostInstall folder should be. In that case Load should close the form quietly instead of failing again while reporting or cleaning up. The tests should cover this case.

In PiForm's Load, the catch block writes the exception message through logWriter and then calls Close. If the failure happens before logWriter is opened, which is probably what happens when the PostInstall log folder cannot be made, the catch block throws a NullReferenceException. PiForm_FormClosing runs on Close and calls Dispose and Close on logWriter with no check, so it fails the same way. Because of this, a setup problem turns into a crash in the error path and the form never shuts down cleanly. The fix is a null guard around the log write in the catch block and around the teardown in FormClosing. I want the form to still close even when there is nothing to log to.

To test it, I turn the PostInstall folder into an empty file so the folder cannot be created. Then I show a new PiForm inside Ui.Run and assert that it ends up disposed. The test's Dispose cleanup also needs to delete that file, because the existing Directory.Exists check skips a file. Deleting it unconditionally is fine when the path is absent.